In the replay collection list, a failed replay deletion is mishandled. When deleting one replay fails, an error box appears, but the entry still vanishes from the list. Deleting selected or all replays ignores failures silently, and every entry drops from the list even when its file is still on disk. Also, re-sorting or resetting the list while it is scrolling leaves the slide animation running. Failed deletions should report the error and keep the entry, and a reset should stop any scroll in progress.

In the single-delete path, a failed DeleteFile shows a MessageBox but then falls through to DataFiles.RemoveAt(index) and ResetDataText(), so the list drops an entry whose file still exists. I only need to return right after the message box. The selected-delete loop discards DeleteFile's result. It probably keeps the unselected files in removeList and rebuilds the list from it, so on failure I show the same error message and add that file to removeList too, and it stays. DeleteAllFiles runs ForEach and then Clear. I could collect survivors into a new list, but List.RemoveAll with a predicate that returns true only when DeleteFile succeeds does the delete and the pruning in one pass. Failures show the message and return false, so those entries remain. One catch is that a multi-file failure shows one box per file. I accept that rather than collecting the errors into one message.

Separately, the reset that zeroes SelectedIndex and TopViewIndex doesn't stop an active slide. IsSlideNow and SlideDistance survive, so the next frames keep animating from a stale offset. I clear both before SetSelectedData and SetDownScroll. The sibling list scenes have the same reset and need the same fix. A test should make deletion fail and check that the entry and its count remain, and that a reset during scrolling leaves IsSlideNow false.